In the friends menu, a friend whose data carries no "server" entry still ends up with a Server object, probably an empty one, so the app can treat that friend as being on a server. Such a friend should have no server at all, so online state and server-dependent options show correctly.

The friend model's constructor builds each nested wrapper through SFSObjectWrapper<T>.CreateOrNull, with GetObject falling back to a new Hashtable when the key is missing. For Server that fallback is probably the problem. Given an empty Hashtable rather than null, CreateOrNull likely builds an empty Server instead of returning null. Any check like "Server != null" then says the friend is on a server even when the payload left the key out. Passing null as the default for "server" lets CreateOrNull return null when the key is absent, and keeps the real object when it is present. I still need to confirm that CreateOrNull returns null for a null argument.

I'm leaving Relationship, VideoGame and VideoGameType on the empty-Hashtable default. Callers may rely on those being non-null, and I haven't checked them. Code that reads friend.Server has to handle null, so I need to review those uses. A test should log two friends in, one online and one not. It should check that the friends list shows the friend without a server as such, and that the toast appears when the other one comes online.